When a company record is saved and its subject type changes, the old fields stay behind. A company switched from a person to another subject keeps its old surname and name next to the new company name, and the reverse case keeps a stale company name. Only the fields that fit the current type should be stored.

Right now, when the company record is written to AB_AZIENDE, COGNOME, NOME and RS are all copied straight from Cognome, Nome and RS, whatever Persona says. If the user opens a person, ticks the other-subject option and types a company name, the record ends up with Persona false but still holds the old surname and name. Switching the other way leaves a company name on a person. Anything that reads these fields later gets contradictory data. I key each field off Persona: COGNOME and NOME get their values only for a person, and RS only for another subject. The unused fields are set to an empty string, not left alone. I could clear the text boxes on the form when the option changes, but the save routine is the single place that writes the row, so fixing it there also covers any other path into it.

The test that opens company 002, sets the email and activity code and saves it through cmdCambioAzienda should also switch to optPersona2, fill txtRS with "ROSSI CONSULTING SRL", and then assert Persona=0, empty COGNOME and NOME, and the new RS.